The entry count in the log viewer goes wrong after the log view is cleared or lands in its empty state. New entries that arrive afterwards are added onto the old count, so the label shows more entries than the view actually holds. The count should start again from zero whenever the view is cleared.

The append path adds `newEntries` to `_currentEntryCount` and rebuilds `lblEntryCount` from that field. Its comment says this is only valid while appends follow a full render of the same file. The method that clears the view does four things: it clears `rtbLogs`, sets the label text to "0 entries" directly, hides `pnlToolbar` when `cboLogFiles` is empty and sets `lblLastUpdated` to the current time. It never resets the field. The label reads zero, but the next append starts from the stale number and the old total comes back. A label reset alone is not enough, because the field is the source of truth for later appends.

The fix is to set `_currentEntryCount` to zero next to the label reset. That makes the empty state a valid base for appends, and I will update the comment to say so. I still need to check the other places that write the field, probably in the full-render path, to make sure they stay consistent. A test should render a file with entries, clear the view, then append entries from the same file. The label should then show only the appended count, with "entry" used when that count is one.